Saved drag positions come back wrong, or throw, on devices whose locale uses a comma as the decimal separator. The positions are stored as text like "(1.0, 2.0, 3.0)", and reading them back should give the same Vector3 whatever the device's language or region settings are.

The getVector3 helper in TouchController01 drops the first and last characters, splits the rest on commas, and calls float.Parse on each of the three parts with no format provider, so it follows the current culture. The stored text uses a dot as the decimal separator. On a German or French device, a part like "1.0" is parsed under comma-decimal rules, so it either throws or gives a wrong number. The Vector3 string also uses commas to separate components, which makes it unsafe to rely on the current culture at all. Passing CultureInfo.InvariantCulture to each Parse call makes reading independent of locale. I'm not switching the whole thread's culture, because that is global and would affect other code.

The same culture-dependent parse appears in Item12, Item13, Item15, ItemBreakFast and DragsHandlerBase, so they all get the same fix. I should check whether the code that writes these strings is also culture-dependent. I think Vector3.ToString writes dots, but I still need to confirm that. The leading space after each comma is fine, because float.Parse allows surrounding whitespace by default. The doc comment should now say that parsing uses the invariant culture. A test should set CurrentCulture to de-DE, parse "(1.5, -2.25, 3.0)", and get back exactly (1.5, -2.25, 3.0).